When value axis settings are missing from the registry or from a saved layout, they currently default to plain "normal" number notation. The XML fallback for axis position is Right. A view loaded this way does not match what the new properties pages present, which offer only "Bottom/right" and "Top/left" for position. Missing entries should instead default to automatic notation and the bottom/right position. This keeps old layouts, fresh installs and the settings UI consistent.

When the registry has no "notation" entry, the value axis loader falls back to AxisLayout.Notation.normal, and the XML loader does the same. When a layout node has no "position" element, the XML loader uses Position.Right. The base axis settings have the same pattern: valueNotation falls back to normal, and the XML position falls back to Position.Bottom. The new properties pages know only TopLeft and BottomRight. Their LoadProperties method shows anything other than TopLeft as bottom/right, and SaveProperties writes back BottomRight. So a stored default of Right or Bottom is silently rewritten the first time the user saves. I want the fallbacks to be the values the UI actually produces, and Auto notation for both axis kinds.

I am changing only the default arguments. Values that are already stored still load as they are, so existing files keep their explicit choices. For the registry path, the value axis position comes from ScopeLayoutSettings, so only its notation default changes here. I should check that AxisLayout.Notation.Auto and Position.BottomRight exist with stable integer values, because those ints are what get persisted. A test should load an empty XML node and an empty registry section and expect Auto notation and BottomRight position. A second test should confirm that an explicit stored normal notation still loads as normal.